Two bugs in the in-game pause menu. If you leave it with Escape while on the Controls page, the next pause opens on Controls instead of the top page with Resume. With exactly one boss kill, the boss challenge shows "1/5" instead of the first-tier "1/2".

When Escape unpauses, the block in PauseGameNew clears InGameplayMenu, InStatisticsMenu and InChallengeMenu, but never InControlsMenu. Leaving from the Controls page therefore leaves that flag set, and the next pause probably lands back on Controls. The fix is to clear InControlsMenu alongside the other flags. PauseGameTrainingMode has the same reset block and needs the same line. PauseGameMainMenu's reset is even thinner, so it should clear all of its submenu flags. A test should pause, go Options then Controls, press Escape twice, and expect "Resume", for both pause classes.

For the boss challenge, the "/5" range begins at BossKill > 0, so a count of 1 matches both ranges. The "/5" text is written after the first-tier one and wins for that frame. Changing the lower bound to > 1 makes the ranges disjoint. A test should set BossKill to 1 and expect "1/2" on Challenge4Text.